The resource download handler in the teaching view declares several throwaway locals that are each read exactly once. One holds the error message for an empty source list. Others hold a Guid and its string form before they are joined into the local file name. Another holds the "added to download list" notice. These make the method harder to read. The goal is tidier code with exactly the same behaviour: same dialog, same file naming, same notification.

Today the handler does three things. When the source list is null or empty, it builds a string `text`, passes it to `MessageBoxDlg.InitialData` with the "提示" caption, OK button and error icon, and shows the dialog. Otherwise it computes a save directory. It then creates a `Guid`, turns it into a `str`, and joins that with a dot and `e.Resource.vo.format_name` to make `fileName`. After it queues the FTP download through `IResourceFileManager.StartftpDownload`, it shows a `Notification` built from a `text5` local. None of these locals is reused or changed, so each one only adds noise. I plan to inline them: pass the literals directly, and build the file name from `Guid.NewGuid().ToString()` in one expression. A similar cleanup applies to the `CreateParams` getter elsewhere, which stores `base.CreateParams` in `cp` only to return it.

Inlining is the right tool because nothing else reads these values. Helpers or constants would be more weight than two one-off strings justify. I need to keep the message text byte-for-byte, including the full-width punctuation, and the order of operations. The Guid is still generated once per download, and the notification still appears right after the task is queued, before any transfer finishes. Nothing else should need to change. A test, if one is practical here, should check three things: an empty or null list shows only the error dialog with the same text, the local file name is a Guid plus a dot plus the format extension, and the queued notice still shows.